The bug reporter plugin does not build against this IDE. It asks the compiler layer which native toolchains exist for the current OS, and the id and version of each, and nothing answers that. The report should build and simply list no toolchains, since this IDE ships none.

Today the static class in SolbeTec.Compiler holds only its map from resource types, such as GMRInstance and GMShader, to their source file names. It has no notion of native compilers. The bug reporter probably walks a dictionary of compilers keyed by id and reads each entry's Config.Id and Config.Version for the report. This IDE has no toolchains to offer, because its games build through the build tool and the runtime. So I add a static store that stays empty, a GetCompilersForCurrentOS query over it, and the small CompilerInfo and CompilerConfig shapes the caller expects.

I could strip the compiler section out of the bug reporter instead. Answering the query keeps the plugin as it is and leaves one place to fill in if a toolchain ever appears. The query returns a fresh copy, so a caller that edits the result cannot change the shared store. A test should pin down that the result is non-null and empty, and that adding to it does not show up in the next call. Alongside this, the IDE still needs the build-type enum, IDEVersion, and the crash-report helpers the plugin also uses.